The audio emitter class in Cyrotor.Unity.Audio is hard to read because many local variables have meaningless names: event2, event3, str, str2, num2 and flag. Someone reading the persistent-event refresh loop or the parameter parsing has to trace each variable back to work out what it holds. Please give these locals names that say what they are: the event, the parameter name and value, the event name taken from a start-up list, and whether the event is playing. Behaviour must stay exactly the same. This is a readability change only, so that the audio code is easier to maintain.

The class has several methods whose locals carry placeholder names. The persistent play path loads an event into event2, stores it in persistentEvents as a PersistantEvent in the Playing state, applies the name/value parameter pairs and then plays and returns it. The refresh loop reads each dictionary entry into event3 and uses a bool called flag to record whether the FMOD handle still has active channels. Both parameter loops unpack into str and num2. The start-up and stop loops call the current list entry str or str2. The 3D event getter and the update loop over fmodEvents again use event2 and event3. None of these names tells the reader anything.

The fix is renaming only. In the persistent play method and the refresh loop the value is a persistent event, so persistentEvent fits; in the refresh loop it is a PersistantEvent copy, and in the play method it is the FMOD Event that goes into one. In the getter and the update loop the value is a plain FMOD Event from fmodEvents or Get3DEvent, so fmodEvent fits better there. For the parameter pairs, parameterName matches the name used by SetPersistentEventParameter, and parameterValue names the value passed to it. The start-up lists become persistentEventName and normalEventName, matching PersistentEventsPlayedAtStart and NormalEventsPlayedAtStart. flag becomes isPlaying because it is set from the CHANNELSACTIVE bit, or to false on an invalid handle, and decides between updating the 3D attributes and fetching a fresh 3D event.

I considered going further while I am in this code. The if/else that sets isPlaying to true or false could become a single assignment. The ContainsKey-then-assign-or-Add pattern could be replaced by a single indexer assignment. I am leaving both alone, because mixing structural edits into a rename makes review harder. The comment about PersistantEvent being a struct also stays as it is. Renaming the local does not change the fact that assigning FmodEvent on the copy does not reach the dictionary, so the queued persistantEventChanges entry is still required.

On edge cases, I need to check that the new names do not shadow or collide with anything. Each name is declared in its own method or loop scope, and persistentEvent appears in two different methods, which is fine. fmodEvent must not be confused with the field fmodEvents. The update loop calls this.fmodEvents.Remove(fmodEvent), which reads clearly because the two names differ by the plural. The loop variables i and j, the StaticString casts, the Diagnostics messages and the enum checks stay untouched. That includes ERROR being tested before READY and STARVING being checked after ERROR.

Nothing outside the file should need to change, because these are locals and no public member is renamed. The PersistantEvent type name and the persistantEventChanges field keep their existing spelling. Correcting those would reach into other code, and that needs a separate look.

Since behaviour is unchanged, existing tests should pass as they are. If any test touches this class, it should confirm three things. Playing a persistent event with parameter pairs stores the entry before the parameters are applied. Passing an int value still throws on the unboxing cast. The refresh loop still restarts a stopped persistent event and queues the updated copy. A clean compile with no new warnings is the main check.